Three file-handling bugs need fixing. When a file in a multi-select delete fails, it still vanishes from the list even though it is on disk. Cancelling partway through a multi-file move leaves both lists stale, so files already moved still show in their old folder. The rename notice about a duplicate name offers only OK, so the user can never decline the suggested name and keep the original. The lists should always match disk, and the user should get a real choice on rename.

In the delete loop, an exception on one file shows a message and the loop moves on. That file is probably still selected, and the code after the loop probably drops selected entries from the list, so a file that failed to delete disappears from view. I want to deselect it with fileListBox.SetSelected, using its index from Items.IndexOf. But the loop walks fileListBox.SelectedItems directly, and changing the selection while enumerating that live collection would likely throw. So I iterate strSelect instead. I need to confirm that strSelect is a separate copy of the selected names taken before the loop, not another view of SelectedItems. A test should delete two files where one fails and check that only the failed entry stays listed.

In the move flow, the cancel branch returns "0" and, as its comment says, leaves both list boxes untouched. Files moved before the cancel are already in the destination, so the lists no longer match disk. Undoing those moves would be riskier than showing the truth, so I call ReInitialiseComponent before returning to rebuild both lists. The comment needs rewriting to match. A test should cancel after the first file and check that it shows in the destination list.

In rename, the duplicate-name dialog uses MessageBoxButtons.OK but the code then checks for DialogResult.No. That branch, which puts strFileName back into fileName.Text, can never run. Switching to YesNo makes it reachable. The wording of strMsgRenameToInformation3 probably needs checking so it reads as a yes/no question.